When the database object borrows an already-open shared connection, two calls misbehave. ReadBlob, called while a result set is still being read, fails to open its side connection. SetTransaction returns the failure left over from an earlier call even when it has itself succeeded. Both should report their real outcome.

Today ReadBlob builds a second SqlConnection from the stored m_connStr whenever a reader is still open on the main connection and m_connStr is set, and the ExecuteWithParms path does the same. A shared connection is already open when it reaches us, and an open connection's string lacks the password, so that second connection probably cannot log in. Storing a fuller string is not an option for a shared connection, so I clone mb_iCnn instead, which carries its login with it. SetTransaction never sets m_return on success, so it returns whatever the previous call left there. I set it to Succeeded after the block call.

The test for a shared connection should open a reader with Execute, call ReadBlob on a small literal, check the bytes, and then close the reader. Before SetTransaction it should run a failing statement and still expect Succeeded. One thing still needs a look: ReadBlob's guard requires m_connStr to be non-null, and m_connStr may not be set for a shared connection, in which case that path would never clone.